The test fixtures repeat the same steps to build a GameManager with a starting energy in every test class. They also copy a private helper that looks up a drawn button by its text. Both should become shared test utilities so the suites stay short and consistent.

Right now each test class, and some individual tests in GeometryTests, builds the manager the same way. It creates a "GameManager" object through Make.Object, adds the GameManager component, and then assigns energy, which is 5 in most places and 3 in EnergyAndPointsShowOnceEnabled. Several classes also keep a private static Button(string) that returns the single drawn "Button" call whose text matches. CarTests writes that same lookup inline every time. This is a lot of duplication, and if manager setup ever needs another field, every copy has to change.

I'll add a Make.Manager(int energy) that returns the configured manager, and a Scene.Button(string) that does the lookup with Single. That way a missing or duplicated button still throws, just as it does today. A test that sets enabled = false afterwards keeps doing that itself, because the helper only takes energy. The private Button helpers get deleted and their callers, plus CarTests' inline lookups, switch to Scene.Button. Nothing the tests assert should change. The existing suites passing unchanged is the check that the refactor is correct.